When the code gathers pieces under a new temporary parent, the first piece is sometimes not reparented, or the code tries to reparent an object that does not exist. The existence check and the reparent for that piece should look up the same object, so it ends up under the temporary parent exactly when it is actually present.

The code creates a new GameObject named temp and sets QUAREFEN_82c604cc4ce3746af0c2f91a888699d69c9b4fcf to 48.25f. The comment says each piece is reparented only if a Find for it succeeds, and the second piece follows that pattern: its guard and its body call GameObject.Find with the same name from QUAREFEN_f94076bd3c9b03986c187194232f810a09542989f(). The first piece does not. Its guard uses the name from QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f(), but its body looks up QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef(). If only the first object exists, Find in the body returns null and reading .transform fails. If only the second exists, the wanted piece is silently skipped.

I will point the guard at QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef() so it matches its own body and the pattern of the next piece. I am not changing the body instead, because the object being reparented is probably the intended one and the guard is the odd one out. I should still check whether QUAREFEN_2418… is used elsewhere for a piece that now needs its own guarded reparent. A test should cover both cases: with only the first object present, it ends up under temp; with only the QUAREFEN_2418… object present, nothing throws.